Shop windows show prices by gluing together a currency amount and a TextMesh Pro sprite tag by hand at each call site, so the spacing, icon position and colouring differ from screen to screen. Price labels should be built one consistent way from a currency bundle, with the icon before or after the amount and an optional colour.

The currency helper's GetValue takes an ICurrencies and returns the first positive amount in priority order, starting with HardValue and ending with RareValue, or 0 when none is positive. Next to it, GetIconTextTag gives the icon tag for the same bundle. Every screen that shows a price combines these two on its own, and that is where the inconsistency comes from. I want one place that produces the whole label: the amount as text, wrapped in a color tag only when a hex string such as "FFFFFF" is supplied, and a sprite name tag from GetIconTextTag. The two are joined by a single space, with the icon first by default and last when iconAfter is set.

I also make GetValue an extension method, so callers can write currencies.GetValue(). Existing static calls still compile unchanged. Edge cases: an empty bundle yields "0", and I still need to check what GetIconTextTag returns for it. A null or empty colorHex leaves the amount uncoloured, and the hex is expected without a leading '#'. The colour wraps only the amount, never the icon. Tests should cover the default order, the iconAfter order, the single space between the parts, colour applied only to the amount, and the hard-before-soft priority (10 hard and 50 soft gives 10). The shop call sites that build labels by hand should probably move to the new helper.